When a chunk fails to download, for example when the server's response ends before the requested byte range is complete, the downloader does not reliably report a failure. The existing test only reached an error by shortening the silent interval so the download restarted until it gave up. A chunk that is cut short should be reported as an unexpected error on its own, without being saved and without the finished signal firing. A download that stalls through every restart should also end in an unexpected error. Callers need this so they can tell a failed download from one still in progress.

Where the downloader turns the thread pool's final state into an error code, it maps INTERNET_CONNECTION_ERROR to its own error, OUTPUT_ERROR to HDD_SPACE_ERROR, and UNEXPECTED_ERROR and CONNECTION_ERROR to Error.UNEXPECTED_ERROR. DownloaderState.CHUNK_DOWNLOAD_ERROR is not part of that branch. A short chunk therefore probably leaves getError() at Success, or at whatever a later branch assigns. That explains why ChunkCutShortIsNotSavedAndEndsInAnError had to set Constants.SILENT_INTERVAL to 300: the test only saw UNEXPECTED_ERROR after the restart logic gave up, not because of the short chunk itself.

The fix is to add CHUNK_DOWNLOAD_ERROR to the condition that already yields Error.UNEXPECTED_ERROR. Adding a separate public error value would force every caller to handle a new case for what is, from their side, just a failed download. The short-chunk test can then drop the SILENT_INTERVAL override and check the chunk path on its own. I'm renaming it and the polling helper (ErrorOnceGivenUp becomes ErrorOnceFailed) because "given up" no longer describes the path being tested.

The give-up path still needs coverage, so I'm adding a separate fact. It sets a short silent interval and a slow stub rate of 1000, so no chunk arrives in time, and asserts UNEXPECTED_ERROR once the restarts run out. Stalling through all restarts can take a while, so the helper will poll up to 200 times at 50 ms instead of 100. Both failing-download tests should call abort() at the end so no worker threads outlive the test. The short-chunk test must still check that _finished is not signalled and that _output does not exist.